Every test class in the phone app's UI test suite repeats the same setup: create a Phone, log in as Jane, run navigation steps, and dispose the phone if anything fails. The copies differ only in their navigation steps. This boilerplate should be shared so each class states only its own steps. The profile tests should also stop reading a single screen snapshot when checking the saved delivery preferences.

In ProfileTests, Profile() creates a Phone, calls Open with Jane's email and password, and disposes the phone in a catch before rethrowing. Open does the login itself and then goes to My Profile. The payment, service, delivery, billing and order-fuel tests copy that same try/catch and Login call. DeliveryTests wraps the caller's change in its own data tweak, ServiceTests passes no change at all, and the others pass change straight to the constructor. I'm moving construction, login and dispose-on-failure into a shared Phone.Open that takes the navigation steps and an optional change. Login then leaves Open, which keeps only the phone parameter. I'm keeping the Open helper itself, since other tests in this class probably call it on a phone they already hold.

In the save-preferences test, I currently wait for "Button: Save E-mail" and then assert two "<selected>" lines against that one screen. The selections may render after the button appears, so I'm going to wait for each "<selected>" line directly. The test should still fail if either selection never shows up. Disposal on a failed navigation should still happen, now inside Phone.Open.